When a support case is created but one of its attachments fails to upload, pressing Submit again creates a second, duplicate case. It should only resend the attachments that have not gone through yet, so that users can retry without producing duplicate cases.

At present SubmitCommand calls SubmitCase directly, and _retrySubmitCase starts as false. Every tap of Submit therefore begins from the start. A Retry path already exists, and it probably tracks progress through _retrySubmitCase, _retryIndex and _caseNumber. My plan is to send Submit through RetrySubmit as well and to start _retrySubmitCase at true. Then the first tap creates the case, and any later tap skips creation once a case exists and only sends the remaining files. I still need to read RetrySubmit to confirm it behaves this way when nothing has been submitted yet. I also need to check that the flag and the index are reset correctly after a full success.

The test should make the case exist while an attachment is refused. In the Invoke block it runs SubmitCommand, waits until the server has exactly one case, and then changes that case's ContactEmail so the server rejects the attachment. It asserts that FailedToAddAttachment appears on screen. Then it restores the email and taps Submit. The existing confirmation check shows the retry succeeds, and the server case count can confirm that no second case is created.